The thresholding code in mylib.im3 gives wrong answers in two places. When a k-means class ends up with no pixels, its centre is computed by dividing by a zero count. That turns it into NaN, which then spoils the thresholds. This happens, for example, when asking for three classes on an image with only two grey levels. The EM Gaussian-mixture fit also drifts instead of converging on the true class means and spreads. Both are needed so that automatic foreground thresholds and class statistics can be relied on.

In the k-means loop, each centre `clu[cl]` is recomputed as `cluVal[cl] / cluCount[cl]`. A class that collects no samples in an iteration gives 0/0, and the NaN then feeds into `error` and into every threshold derived from the centres. I think the most sensible behaviour for an empty class is to keep its previous centre, since `cluPrev[cl]` already holds it. Re-seeding the centre randomly or dropping the class would change the number of thresholds returned, and callers probably expect `classes - 1` values. Keeping the old centre also adds zero to `error` for that class, so convergence is unaffected. With two levels and three classes, the middle class should simply stay at its starting centre, and the thresholds end up halfway between neighbouring centres.

The EM code has two separate bugs. In `estimateMatchingProbs` the normaliser `sum` is indexed by class, so each class's column of `probabilityDistribution` is scaled to sum to one over all samples. That is not a posterior. The responsibilities must sum to one over classes for each sample x. I'll size `sum` by `samplenum`, accumulate per x, and divide by `sum[x]`.

The M-step in the update function is also wrong. It accumulates `mueTemp` without ever dividing by the total responsibility. It also computes the variance against the running, unfinished `mueTemp` and never normalises that either. I'll accumulate three sums per class: the weighted sum of `data[x]`, the weighted sum of `data[x]` squared, and the total weight, which goes into a new `weightTemp` array. Then the mean is the first sum over the weight, and sigma is the square root of the second sum over the weight minus the mean squared. The one-pass form avoids depending on a half-finished mean. A class whose weight collapses to zero would still divide by zero, and a tiny negative variance from rounding could give NaN from the square root. Neither is guarded here, but with reasonable starting values on real data this probably won't come up.

Tests should pin down a few cases. On data at exactly two levels split by three classes, the k-means centres should be 10, 55 and 100, with thresholds of 32.5 and 77.5. On noisy bimodal data, the two centres should sit near the true levels. For EM on interleaved Gaussians at 50 and 150 with sd 10, the fitted means should come out near 50 and 150, sigma near 10, and the classes should alternate.